Button click sounds are inconsistent across the game. Each screen picks its own pair of ButtonClickType values (DefaultButton, PopupButton/Fail, ConfirmButton/DenyButton, OK/Cancel, SUCCESS/FAIL and others), so the same press sounds different from screen to screen. Every gated button should use one shared pair: one sound when the press goes through and one when it is blocked.

In this file, EngraveBtn, EngraveUpBtn and SealedUpgradeBtn each queue an E.ButtonClick event before checking their gate. They choose ButtonClickType.DefaultButton when _interactable, _upInteractable or _sealedInteractable is true, and DisableButton when it is false. The disabled side already uses the shared type. The enabled side uses DefaultButton, which is probably what other buttons use for a plain click, not a gated success. So I map only the true branch to EnableButton. The click stays queued before the early return, so a blocked tap still gives feedback.

I could leave DefaultButton and have the sound handler treat it as the enabled sound. That would hide the meaning, though, and leave a dozen aliases to maintain. The other screens (relic upgrade, equip, shop, mini-games) move to the same EnableButton/DisableButton pair, so the old enum members may become unused. Whether they can be dropped, and whether the sound mapping covers EnableButton, still needs a check. A test should confirm that each button posts EnableButton when its flag is true and DisableButton when it is false, with the gate unchanged.